Cutscene lines sometimes never appear. When several effects on a mob tick in the same frame, a later line of a cutscene can be dropped because an earlier line has just opened a dialogue box. Every line should be shown, and effects applied during a tick should still wait until the next frame to start.

Right now `processEffects` ticks a snapshot taken with `activeEffects.ToArray()`, in the order the effects were added. It then removes every effect marked `delete` in one `RemoveAll` pass. Ticking a snapshot keeps effects added during the pass from running this frame. But the order is first to last, so a cutscene line that ticks after an earlier line in the same frame sees the box that line just opened, and the later line is lost. I don't want to special-case dialogue. Instead I'll walk the live list from the last index down to 0. Anything appended during a tick lands above the current index, so it still starts next frame without a copy.

The edge case is a tick that removes other entries and shrinks the list. The index could then be out of range, so I guard with `i < activeEffects.Count`. I also remove a finished effect right after its own tick rather than in a batch at the end. Whether the entry at a shifted index is the one I expect still needs a look. A test should play a cutscene of several lines and check that every line's box appears in turn. A second test should check that an effect added during a tick does not tick until the next frame.